The comments in FixedTouchField are written in Russian, as are those in other scripts such as PurchaseManager. Contributors who don't read Russian can't follow them. The comments should be in English and keep the same meaning, so the codebase reads the same for everyone.

FixedTouchField is a MonoBehaviour that handles pointer down, up and drag events. Its summary says, in Russian, that while a finger is on the field TouchDist is how far it moved since the last frame, and that it is zero with no finger. The private pointer field has a Russian comment meaning "last finger position." These are the only two comments to touch here. I want to render them faithfully in English without adding claims about behaviour I haven't checked, so the summary keeps exactly the "moved since last frame / zero otherwise" wording. It is a comment-only edit: the fields, the interfaces and Update stay untouched, and no test applies. The same translation is going through other scripts, PurchaseManager among them, so the tone and terseness should match across files. I'm keeping the XML summary form because the IDE shows it.